When the registry holds no connection settings, as on a fresh install or after the key is cleared, the WelvetiaDataContext connection string has an empty server, an empty database, and uses the SQL login with an empty user. Nothing can connect until someone fills in the registry by hand. When nothing is configured, the app should instead reach the Dispozicija database on this machine with Windows authentication. Explicitly configured values must still take effect.

Today the `handling.connString` getter reads ServerName, NazivBaze, ServerUserName and ServerPass through `HelpMethods.GetKey`, passing `string.Empty` as the third argument for each. I take that argument to be the fallback returned when the value is absent. `GenerateSQLConnectionString` then reads WindAuthenticate the same way and turns on IntegratedSecurity only when the value is "1" or "true". So an unset WindAuthenticate gives a SQL login, and an unset server and database give an empty DataSource and InitialCatalog. With an empty registry the result is a connection string that cannot work.

The smallest fix is to change those fallback arguments. WindAuthenticate falls back to "1", ServerName to "localhost", and NazivBaze to "Dispozicija". User and password keep their empty fallbacks, because with integrated security they are not used. I would rather pass defaults through the existing parameter than add checks after the read, which would duplicate what `GetKey` already supports. One caveat: if WindAuthenticate exists but is set to an empty string, I expect the stored value to win, which means a SQL login as before. I have not checked how `GetKey` treats an existing empty value, so that needs a look. I also need to update both doc comments so they describe the new defaults.

The test should delete the subkey tree under `HelpMethods.RegistryKey` in the current user hive, build a SqlConnectionStringBuilder from `handling.connString`, and assert DataSource "localhost", InitialCatalog "Dispozicija" and IntegratedSecurity true. The existing assertions on explicitly written values should keep passing.